After a level is unloaded, pausing the game or returning to the main menu can throw or misbehave. Objects from the old level are still subscribed to the pause and end-game events, because some of them only unsubscribe on quit. Destroyed listeners should be skipped so pausing and going to the main menu keep working across level changes.

Today TogglePause flips gamePaused and, when OnGameTogglePaused is non-null, invokes every subscriber. UiManager.MainMenu does the same with OnEndGame. Some listeners only unsubscribe when the application quits, so after their level unloads the delegate still holds them. Their Target is a destroyed Unity Object, and calling into them probably touches dead components and throws. That breaks the rest of the invocation.

I'll add a static generic helper, Living, on AppManager. It walks GetInvocationList and uses Delegate.Remove to take out any entry whose Target is a UnityEngine.Object that compares false, meaning destroyed. It keeps static methods (null Target) and plain C# targets. Each call site assigns the pruned delegate back to its field before invoking, so dead entries are gone for good. A null delegate returns null. I could fix every subscriber to unsubscribe in OnDestroy instead, but one guard at the raise sites covers all of them, and UiManager shares the same helper. A test should destroy a subscriber, toggle pause, and check that the other listeners still run, no exception is thrown, and the destroyed entry is no longer in the event.